The add, edit and delete buttons on this button control cannot be wired to view-model commands. Their command and command-parameter properties are typed as bool, so binding an ICommand or an arbitrary parameter to them either fails or throws an invalid cast when the getter runs. Consumers need to bind real commands and any object as a parameter to each of the three buttons, the way a standard WPF button allows.

Right now the CLR wrappers for AddButtonCommand, EditButtonCommand and DeleteButtonCommand, and for their three CommandParameter counterparts, are declared as bool. Each getter casts the result of GetValue to bool. A command is never a bool, so any code reading these properties would hit an InvalidCastException. XAML and design tooling also see the wrong property type. The setters push whatever they receive into the dependency properties, which makes the wrappers and the intended values disagree. The cause is simple: these wrappers look copied from the visibility properties just above them and were never retyped.

I will retype the command wrappers as ICommand and cast GetValue to ICommand. The parameter wrappers become object and return GetValue with no cast, since a parameter can be anything, including null. I considered keeping bool and converting, but that doesn't fit a command at all. I still need to check how the six backing properties are registered: their DependencyProperty.Register calls probably declare typeof(bool), and possibly a bool default. Those have to become typeof(ICommand) and typeof(object) with null defaults, or SetValue will reject the new values. I should also check that the control template binds each inner button's Command and CommandParameter to these properties. A test should set an ICommand and a parameter, click each button, and assert that Execute receives that parameter. It should also confirm that unset properties read back as null without throwing.